When the MS/TP settings dialog is confirmed with a bad value, such as a MAC address of 300 or non-numeric text, the port already changes and some fields may change too, and nothing tells the user why. The settings should be refused as a whole with a clear message.

Right now the handler passes BACnetData.MSTP_Port straight to form.SaveForm as an out parameter, so the port changes before anything is validated. It then converts Baud, MAC_Address, Max_Master and Network_Number one at a time with Convert.ToInt32 and Convert.ToByte. A MAC of "300" overflows the byte conversion and throws. By then the port and the baud are already new, SaveINIFile never runs, and the user sees an exception instead of a reason.

I'll read the port into a local and TryParse all four values first. Only if every parse succeeds do I assign all five fields and save. Otherwise I show "MS/TP settings must be numbers, MAC Address and Max Master 0 to 255". Checking the byte range by hand would duplicate what byte.TryParse already enforces. I'll also dispose the form afterwards.

The test enters "/dev/ttyBAC1" and MAC "300", then confirms the message. It checks that the port stays "/dev/ttyBAC0", the MAC stays 3, and the INI file is unchanged.